The test scene's level has only one detonator, and it turns. Because of that, no test can check what happens when a projectile from one detonator reaches a second detonator: whether it sets that one off too, and whether the projectile then stops there.

The level should get a second detonator at (800,200) that does not turn, with its own four guns, a distinct name and a distinct colour, so it can be told apart both on screen and in tests. The level's summary comment should describe both detonators. Chained detonations are a core rule, so they need to be covered.

Right now BuildLevel builds its one detonator inline. It creates an Item tagged "Detonator" at (800,550), puts a coloured "BG" placeholder under it, and adds four children named Gun0 to Gun3. Each gun sits at a local offset of (40,0,0) turned by 90 degrees per index about Y, and gets a sprite and a DetonatorGunMain. Last, the detonator gets a DetonatorMain, with rotates set to true and cycleDuration set to 4. For a second detonator I need that same structure again, differing only in name, position and colour.

Copying the block would leave two near-identical loops in the level builder, and they would drift apart. I'll move the construction into a small static helper that takes a name, parent, x, z and colour, and returns the DetonatorMain. Returning the component, not the GameObject, lets the caller turn on rotation and set cycleDuration for the first detonator. The second detonator just leaves those settings alone. Per the level comment it should not turn, which probably matches what DetonatorMain does by default, but I should check that. The helper has to pass the same x and z to both the Item and its BG placeholder, or the background ends up away from the guns.

The second detonator goes at (800,200), named "Detonator2", so a test can find it with GameObject.Find. I'll give it a green colour so it doesn't look like the purple one. I'll also update the BuildLevel summary to mention both detonators and which one turns.

Adding an object to level 1 can affect existing tests on that level. Anything that counts detonators or projectiles, or that relies on a projectile's path being clear, still needs a look. Alongside this, the collectible test now checks that the projectile ends up within 40 units of Circle0, where before it checked that the collider was disabled. That is probably because projectile behaviour changes elsewhere. The new test should draw a swipe into the first detonator, wait, and then check two things: that LevelManager.detonatorsHit is 2, and that some object tagged Projectile sits within 40 units of Detonator2. Together those show the chain fired and the projectile stopped on the second detonator.